Seek tables built for MPEG-2 and MPEG-2.5 Layer III streams come out wrong: the parser sizes every frame as if it held MPEG-1's sample count, so it miscounts frame lengths and loses the frame boundaries. Lower-sample-rate MP3 output needs correct seek tables too.

When the encoder walks the produced MP3 frames, it computes each frame length as ((samplesPerFrame / 8 * bitrate) / sampleRate) plus padding, with samplesPerFrame fixed at 1152. That holds for MPEG-1. But MPEG-2 and 2.5 Layer III frames carry 576 samples, so the computed length comes out roughly double. For a 64 kbps, 22050 Hz frame the real size is 208 bytes, but the parser would skip to 417. Every later frame boundary, and so the seek table, is wrong. I'll choose 576 when the version is not Mpeg1 and the layer is Layer3, and keep 1152 otherwise. A full per-version, per-layer table would be heavier than this one fix needs, since version and layer are already decoded just above.

For the test I'll feed two back-to-back frames of 208 bytes with header bytes 0xFF 0xF3 0x80 and expect two 0xD0 entries. The second entry proves the parser found the next frame at the right offset and didn't just read the first one correctly.